The scene builders lean on each other for tiny helpers. The menu scenes reach into the front scenes for a text-label helper that only forwards to the general text maker, and for a helper that makes a named sprite. The level scenes make named sprites inline. The achievement-node prefab and the next-bar buttons are each wired up by hand in two places. That couples unrelated builders and invites the copies to drift apart. I want each helper in one shared home and each builder calling it directly, with the built objects, their names and texts otherwise unchanged.

Right now the menu builder makes every label through FrontScenes.Label. That covers the level-select text, the header stars, the level button's number, name and challenge, the star bar's "0/12", and the pachinko coins, window text and flavor. Label is a one-line wrapper that passes name, parent and text straight to Make.Text, with a default text of "". The menu backgrounds and the wheel's prize sprites come from FrontScenes.Sprite, which makes a new Sprite and sets its name. So the menu scenes depend on the front scenes only for these two helpers, neither of which belongs there.

The simplest fix the code suggests is to keep Label as an alias and move only Sprite. But Label adds nothing over Make.Text, and keeping both spellings is itself duplication. So I am dropping Label entirely and calling Make.Text everywhere. Sprite-making is needed by the front, menu and level builders alike, so it belongs beside the other generic factories in Make, as Make.Sprite. The level builder's inline `new Sprite { name = ... }` for the tutorial arrow, check and x then collapses into the same call.

Make.Text has to default its text the way Label did. Several calls already pass only a name and parent, so there is a default, but I still need to confirm it is empty. The three-argument calls, such as "0/12", "Restore" and "270", must keep passing their text through. Make.Sprite needs to produce a Sprite carrying the given name, just as the removed helper did, because the scripts that hold these sprites probably look them up or compare them by name. The menu scenes already call Make for other helpers, so the change there is just the call sites.

The rest follows from the same cleanup. FrontScenes uses Label and Sprite internally too: the header, name and points on the world chooser, the settings toggles and restore text, the 270 club text, and the smashy brick. All of these move to Make. The achievement node is wired by hand in FrontScenes and again for the CheevoBar in CommonPrefabs, so that wiring goes into one CommonPrefabs.Achievement(go, cc), with each caller passing its done-colour. One thing to check is that the shared order creates the texts before the Background image, which is the CheevoBar's order. For the FrontScenes node, that moves the background after the texts among the siblings, and with UI draw order that can put it on top, so it needs a look. The next bar's buttons, pachinko and sounds are likewise duplicated between the next bar and the lose screen, and move into one helper that takes the three actions.

While I am in the level builder, I am also tidying two other spots. The LevelManager and GameplayManager objects now come from Make.Add instead of Obj plus AddComponent. The unused `gui` result of Common goes away too.

A test should build the menu, pachinko and front scenes and pin down the created object names and default label texts, including "0/12" and "Restore". It should check that each background, prize and tutorial sprite carries its expected name. It should also confirm that both achievement nodes have value, name, description, requirement and bg set, with the right cc, and that the lose screen's next bar still wires next, menu and restart to the lose-screen actions.